In the tables floor grid view, a reload that keeps a table but changes it (for example renumbering table 1 to 1A, or changing its capacity) keeps the existing tile. Clicking or right-clicking that tile still opens the table as it was when the tile was first built. Staff then see stale data. The tile should always act on the table as currently loaded.

When a grid tile is created in the floor panel, its Click and MouseUp handlers close over the loop's `table` variable. When SetData runs again, FindGridTile finds the existing tile by Id and only its Tag is refreshed. So RaiseTableSelected and ShowTableContextMenu still receive the first TableInfo instance. The existing comment even admits this. Rebuilding every tile on each reload would fix it, but it throws away the reuse. The cheaper fix is to have the handlers read `((TableTileControl)s).Tag as TableInfo` at event time, since the Tag is what gets refreshed. The edit-mode early return in Click stays as it is.

While I'm in the sweep that drops tiles whose table left the zone, those removed controls are only taken out of the grid. I'll also clear their tooltip registration and dispose them. The area context menu is similar: it should dispose itself once closed. I'll queue that through BeginInvoke so the clicked item's handler runs first. The test should switch to the grid view, load a table, and reload it with the same Id but a new number and capacity. It should assert that the same tile instance is reused, then click it and check that TableSelected delivers the reloaded instance.